Nothing checks that the part id arrays handed to native code stay current once more mappings are added after an earlier request. If the returned arrays go stale, native code works on an incomplete mapping without any error. Add a regression test that catches this.

ModelAssemblerIdMapping exposes PartIds and GetPartIdMapAsArray, which returns a count and two pointers to old and new id buffers for native code. It also implements IDisposable, so it probably owns unmanaged memory behind those pointers. That makes a likely failure easy to picture: an implementation that builds the buffers once and reuses them would keep returning one entry after a second mapping is added. I need to look at how the buffers are built and freed before I can say whether this happens today. No production change goes with this test, so the test records the expected behaviour rather than fixing anything.

The test adds one mapping, requests the arrays, adds a second mapping, and requests them again. It asserts that the count is 2. It then copies both pointers into managed arrays with Marshal.Copy, which needs System.Runtime.InteropServices. Finally it checks the contents {1,2} and {11,12}. Those ordered assertions assume that PartIds gives entries in insertion order. That is probably true for a dictionary that has had no removals, but it is worth confirming. Disposing the map in the using block should release whatever memory the arrays point to.